The caption row test checks the wrong behaviour. It expects that one click on a caption of the start page's row (with DisplayImageList=1) opens that caption's page straight away. The behaviour we want to pin down is different: a click on a caption selects it and gives the row the focus, and ENTER then opens the caption's view. The test should check that, on a page whose row holds commands such as <Home>, so the interaction stays covered.

Today ClickOnACaptionOfThePageRowShowsItsPage sets DisplayImageList=1 so the start page shows as pages with their captions in a row at the top. It waits until getinfo reports MAME, sleeps 1500 ms, clicks at 580,300 (where the comment puts <Multimedia>, the fifth caption, whose box reaches down over the page), and expects getinfo to become Multimedia. That treats one click as "open", and it depends on a caption box that spills over the page area. As I understand the row, a click only selects the caption and moves focus to the row, and ENTER confirms it. So the test should do both steps and be renamed to match, for example ClickOnACaptionOfTheRowAndEnterOpenItsView.

I want a page whose row sits clearly at the top and where the result is easy to check. The jukebox fits: JukeBoxMode=1 with MusicPlayList pointing at run.PathOf("music"). With no media it shows "- NO MEDIA FOUND-" and the row <Change View> <Back> <Home> <Exit>. I open it through the Open helper, which probably already exists in this class and still needs a look to confirm its signature. I also need to check that the music folder really is empty, or the page text will differ. Next I click <Home> at 340,10, wait about a second so the selection and focus settle, send Return, and expect getinfo MAME, meaning the start page. The failure message should include the current getinfo value so a wrong view shows up clearly.